The power-up purchase scripts and the game-over screens are full of noisy casts around PlayerPrefs calls. Examples are the fully qualified System.Int32 and System.Single casts on the saved shield level, explicit (float) casts on int arguments, and the old GetComponent(typeof(TextMesh)) form. These make simple save and load code hard to read and review. The wanted outcome is the same read and write of the same PlayerPrefs keys, with the same values and the same purchase behaviour, in idiomatic C# that reads cleanly.

In shildpwrpurchase, Start loads the shield level with a System.Int32 cast around PlayerPrefs.GetFloat("done11"). Each purchase branch writes the level back with a System.Single cast around ShieldCount. Those casts add nothing beyond the plain forms. int to float converts implicitly in C#, so SetFloat("done11", ShieldCount) stores exactly what the cast version stored. The load still needs an explicit narrowing cast, but (int) is the same conversion as (System.Int32), and both truncate toward zero, so a saved value reads back unchanged.

I am keeping the behaviour identical and only removing the clutter. That means I am not switching these keys to GetInt/SetInt, even though integer counters suggest it. Existing saves hold the values as floats under "done11", "ro11" and "bu1". Changing the storage type would probably make existing players read back 0 and lose their levels. The order of writes also stays as it is: coins are deducted and saved first, then the level is saved. The "System.Single coins" locals are left alone as well, so this stays a cast-only cleanup.

The same pattern runs through sibling scripts, and I want them done together so the codebase stays consistent. These are rocketpwrpurchase on "ro11", bulletpwrpurchase on "bu1", purchasecar's literal 1561, gameoverscore's Distance.val, and the two game-over text updates, which move to generic GetComponent<TextMesh>(). For gameoverscore I still need to confirm that Distance.val converts implicitly to float before dropping its cast. A test should pin that a saved level such as 3 round-trips through "done11" and loads back as 3. It should also check that a missing key still yields 0, which is the starting state the Start comment relies on.